The wrapper for the native array of lines, Intf_Array1OfLin, and several sibling collection wrappers use native pointer types with unclear short names such as dkd, aev, aex, anl and fas. These names appear in public signatures like To, in the Cast overloads, in Clone and in internal setters. Anyone reading the code or calling To cannot tell which native structure a pointer refers to. I want each of these pointer types to have a name that says what it points at, with no change in behaviour.

Today Intf_Array1OfLin converts an IntPtr to a dkd* in To and in both Cast overloads, and casts NativeInstance to dkd* in Clone. Clone wraps the same native array and passes false for ownership. In the element setter, NativeInstance is stored in a dkd* local and passed to Module1.bydk along with the index and the converted gp_Lin. None of this is wrong at runtime. The trouble is that dkd says nothing about the array of lines it stands for, and To exposes that name publicly. The same pattern holds for aev in TShort_Array1OfShortReal, aex in Poly_Array1OfTriangle, anl and anm in TDF_DeltaList and its enumerator, and fas in TopOpeBRepBuild_ListOfLoop.

I will rename the native struct types themselves, for example to NativeArray1OfLin, and update every use. A using-alias per file would be smaller, but To's public return type would still be the unclear name, and each file would have to repeat the alias. A real rename gives one name everywhere. To finish the job I still need to check the struct declaration, the type of the NativeInstance property, and the parameter type of Module1.bydk and similar entry points. Those probably take the old pointer type and have to change in the same step, or the build breaks.

Behaviour must stay exactly the same. IntPtr.Zero still gives null from To and Cast. Clone stays non-owning. The setter still calls the same native routine and keeps this alive. A test should build the project, check that Cast(IntPtr.Zero) returns null, check that To returns the same address it was given, and check that a clone does not free the shared array when it is finalized.